The big-integer routines in the SBMath namespace are cluttered with explicit casts that do nothing. Values already typed as UInt32, ulong or Int32 are cast back to the same type, and literals are wrapped in casts that the compiler would infer anyway. This noise makes the bit-shifting, carry and Montgomery setup code hard to read and review, and it hides the few casts that really narrow or widen a value. I want these redundant conversions removed so the arithmetic reads plainly. Every result must stay bit-for-bit the same.

The code in this namespace does multi-word arithmetic on the Digits arrays of TLInt values. The word-level shifts (LShr, the left-shift-by-one helper), the bit scatter loop, the multiply-by-word routine, the schoolbook multiply in the Dest/SrcA/SrcB loop, and the NN computation in the two Montgomery-style setups all wrap their expressions in casts such as (UInt32)(x << 1), (UInt32)(0), (ulong)GetHighInt((ulong)Tmp64), or (Int32)(Src.Length - (Int32)Bases). In nearly every case the operand is already the target type. Shifting a UInt32 in C# yields a UInt32. An OR of two UInt32 values is a UInt32. A ulong plus a UInt32 is a ulong. Int32 minus Int32 is Int32. So the outer cast converts a value to its own type.

My approach is to remove only the casts that are identities or that the compiler applies implicitly anyway. I keep every cast that changes a value's width or signedness. That means I keep (ulong)B and (ulong)SrcA.Digits[M - 1], which force 64-bit multiplication, and (UInt32)Tmp64, which truncates on purpose. I also keep (Int32)(K) on shift counts, (Int32)Bases, (Int32)I in comparisons, and (UInt32)(Src.Length) in the M computation. Removing any of those would change overload resolution or the arithmetic width. A blanket "strip all casts" pass would be wrong, so I check each one.

A few spots need closer attention. For NN = (0xFFFFFFFF - ModD.Digits[0]) + 1, the literal 0xFFFFFFFF is uint, the subtraction is uint, and the constant 1 converts to uint, so the result type stays uint. When ModD.Digits[0] is zero it wraps to 0 exactly as before, because the cast never changed the checked or unchecked context. For Tmp64 = GetHighInt(Tmp64) + GetHighInt(Prod), the old form was (ulong)(sum), so the addition already happened in whatever type GetHighInt returns, probably UInt32, and was then widened. Without the cast, the sum has the same type and is implicitly widened on assignment, so the value is the same. For Tmp64 = Dest.Digits[Pos - 1] + Tmp64, a UInt32 plus a ulong is promoted to ulong with or without the leading cast. In the GetLowInt and GetHighInt calls, Prod and Tmp64 are already ulong, so the argument casts are pure noise.

Literal assignments like J = 0, B.Digits[A - 1] = 0, and the loop start I = 1 compile to the same constant, since the target variables are UInt32. The same holds for self-updates on UInt32 variables: J = J >> 1, C = C >> 1, Tmp = Tmp >> 1, K = K + 1, J = J + 1, I = I - 1, and K = K - 32. A UInt32 plus or minus an int constant stays UInt32. That only holds while those locals really are declared UInt32, so I confirm each declaration before I drop the cast. If any of them is actually int, removing the cast would still compile, and the compiler would not tell me.

No other file needs changing. All the edits are local to expression bodies, and no signature changes. After the edit I build and check for new warnings or errors around the shift and carry expressions. That is the quickest sign that a cast I removed was not an identity after all.

Since the goal is zero behavioral change, tests should pin down exact outputs rather than new behavior. Useful cases are: shifting a multi-word number left and right across word boundaries, including a top bit that carries into a new word; multiplying by a single word where the carry is nonzero and where it is zero; schoolbook multiplication with carries that ripple through several words; and the Montgomery setup with ModD.Digits[0] equal to zero and to nonzero values. Comparing results on fixed vectors, captured before the edit, against results after it covers the whole change.